The UIState enumeration now uses consistent names, for example LoginMenu, MainMenu, OptionMenu and Undefined. The web service view controller still references the old LoginManager value, so it no longer compiles. It needs to use the current login state so that both the failed-login redirect and the timeout handling keep working.

WebServiceViewController refers to UIState.LoginManager in two places. WrongLogin logs out through IHWebserviceManager and then sets StateManager.ActiveUI to that state. The connection-timeout handler checks it so that the login and loading screens are not replaced by the Timeout screen. The enum member for the login screen is now LoginMenu. Callers across the GUI are being moved to the new names in the same pass: MainMenu, TipiMainMenu, Map, ChallengeResultScreen and ConnectionError. Until this file follows, it is a compile error.

I am only renaming the reference, not adding an alias or a second enum value. A leftover alias would keep two names for one state, and the point of the work is a single consistent vocabulary. Behaviour has to stay the same. A wrong login still lands on the login screen, and a timeout while on the login or Loading screen still leaves that screen in place. Anything else still switches to Timeout. A test should cover these three outcomes.